After returning from a battle to the meta map and tapping a territory's level popup action in a case where no level loads and the map stays up, the map stops responding to taps. The player cannot open that territory's popup again. The map should stay usable, and the data test should prove it.

In FMapTerritory, the branch that stays on the map sets PageMetaMap.AllowUpdates back to true and calls PageLoading.TransitionOut(). It leaves mFullScreenCollider enabled, though, so an invisible collider probably still covers the map and takes every tap. The fix is to set mFullScreenCollider.Enabled to false in that same branch. That puts the cleanup next to the other restore steps, rather than working around the collider somewhere in the HUD. The other branches, and where the collider is first turned on, still need a look so I don't disable it while a level is really loading.

The current test misses this bug. It taps Inventory, which probably isn't under the collider. The test should instead check three things after the action: the popup is gone, no FPageLoading appears, and tapping MapTerritoryTown004 again brings back "LevelPopupAction". Because the map plays its return-from-battle sequence before it accepts taps, I'll let it run 300 frames after coming back. I'll also raise the action tap's wait from 120 to 300 frames so timing doesn't cause a false failure.